The Help menu items (user manual and support) and the Sair (exit) command on the main form have no test coverage. I want a test that pins down what each Help item shows. It should also pin down that Sair really closes the application when "minimize to tray" is switched on, so that these behaviours do not regress unnoticed.

The main form offers MenuManualUsuario and MenuSuporte, which pop up message boxes, and a MenuSair item. With MinimizarParaBandeja on, closing the window probably hides it to the tray rather than exiting, so Sair has to bypass that path. This is the case most likely to break quietly. I'll add a test to the existing start-up test class and reuse its helpers: SalvarSettings to turn the tray option on, AbrirForm1 to open the form, and Janelas to capture the messages instead of showing them.

The test clicks the two Help items and checks that exactly two messages appear. The manual text should start with its title and contain the first and last numbered sections, the destinatario entry and the tray entry. I won't pin its whole body, because that would make the test fragile to wording edits. The support text is short, so I'll assert it exactly. I'll click Sair outside the Janelas block and assert the form is disposed, which proves it closed rather than hid.